The tests reach the line pass and its shared state through opaque names such as _g3930, _g198._g80 and _g855._g859. That makes the tests and their doc comments hard to read and to maintain. Every test reference should use readable, descriptive names, and the tests should check the same behaviour as before.

This test class feeds a snippet through NormalizeText and ProcessTypeNameReplacements for each ResolutionStage, then calls _g3930.FindTypes on the result. Its summary comment also names the line pass as _g3930. Other test files use the same name, and they reset state through _g198._g80() and set _g855._g859 to a folder. No one can tell from those names what the calls do. The types themselves are probably being renamed elsewhere, for example to LineConverter, LineState.Reset and ConversionContext.CurrentDirectory. The tests have to follow, or they will no longer compile.

I keep this as a pure rename. The FindTypes arguments stay exactly as they are: four false flags, the file name, an empty HashSet and two nulls. The comments are updated to match, so "the line pass (LineConverter)" replaces the old label. No assertion changes, so the existing tests still pin down the same conversions. They only need to compile and pass as before.